The cache of data objects in this class is keyed by a number built from the hash codes of the class name and the object id. When a point of view applies, that point of view's class and id are folded in as well. Two different objects, or the same object seen from different points of view, can end up with the same key. A lookup can then return the wrong cached entry. Keys must uniquely identify the class, id and point-of-view combination.

Right now GetKey builds a long. Its local helper takes the class string's GetHashCode, widens it to long, shifts it left 16 bits and XORs in the id's hash. When there is a pointOfView, the helper runs again on the view's ObjectClass and ObjectId, that result is shifted left 32 bits, and the whole thing is XORed with the base key. Shifting by 16 and 32 overlaps the 32-bit hashes instead of separating them. On top of that, hash codes themselves collide. So distinct pairs can share a key, and m_Entries would hand back an entry belonging to a different object. The existing comment already admits this and notes that string hashes can differ from one process to the next.

A better mixing function would still collide, because it squeezes two or four arbitrary strings into 64 bits. So I'll switch the key to a string. The parts get joined with '\0' as the separator, on the assumption that neither class names nor ids contain that character. With a point of view, the view's joined pair, another '\0', and the base pair are concatenated. The two-part and four-part forms then can't be confused, as long as the no-'\0' assumption holds. The cost is an allocation per lookup, which is acceptable next to wrong results.

m_Entries becomes IDictionary<string, Entry>, and the obsoletes list in the cleanup loop changes to KeyValuePair<string, Entry>. Any other place that stores or passes a key as long still needs a look. Tests should check that two pairs which used to collide now stay separate, and that the same object viewed with and without a pointOfView is cached separately.